The main window never shows the connect-device screen. While no device is connected, the main area should be covered by it. It should hide once a device connects, or once the user chooses to go on to the backups. This should update on its own as the connection state changes.

Right now the main window has an iEConnectDevice field and IERootFSI already carries DeviceIsConnected and doNotReshowConnectDeviceScreen. The backups handler even sets that flag. Yet nothing adds the connect screen to MainArea or takes it out, so the flag has no effect. I want one method in the main window that works out whether the screen should show: no device connected and the user hasn't moved on to backups. It then removes the control from MainArea.Children, or adds it if it isn't there yet. The Contains check keeps the add from running twice. Remove is harmless when the control is absent.

Several places have to call it. At startup I create the IEConnectDeviceScreen with _mainWindow set, hook IERootFSI's PropertyChanged, and call the method once for the initial state. PropertyChanged may fire off the UI thread, so I marshal through Dispatcher.BeginInvoke. The backups handler calls it after setting the flag and calling ActivateDirectory. A test should check that the screen is present with no device, gone after connecting or after choosing backups, and back after a disconnect unless backups were chosen.